When an order goes to the kitchen, the tickets we save for sent items, changes and voids carry only the top-level items and none of their modifiers. The printed slip lists each item's modifiers under it, such as a burger with extra cheese, but the stored ticket does not. A kitchen display or a later reprint built from the stored ticket therefore loses what the cook actually saw. The stored tickets should hold each item's kitchen-printed modifiers under that item, matching the slip, for new, changed and voided items alike.

In the send-to-kitchen flow I build one KTickets each for voids, changes and new items. For every printed parent RItems I add exactly one KRItems with a null parent, and nothing else. The children in voidRitem.childritems and the others are never turned into KRItems, even though the slip prints them. So the kitchen-ticket record is flatter than the paper, and anything that reads kticket.kritems sees a bare "Burger" with no cheese.

The fix is to walk each parent's childritems at the point where I already create the parent KRItems, and hang a KRItems per child on the parent's childkritems, with the parent KRItems passed as its parent. I do it here rather than by flattening the children into kticket.kritems, because the KRItems constructor already takes a parent and childkritems exists. The filters have to mirror what each slip prints. Void tickets take children that are iskitchenprint, voided and already kitchenprinted. New tickets take active kitchen-printed children. Change tickets take active children and also voided children that were kitchen-printed but whose void is not yet printed (IsVoidedStatus_KitchenPrinted_NotVoidKitchenPrinted). A child voided in a change goes in as type Void, not Change, so the display can strike it through. I should check against the print code that these predicates really match what lands on paper.

For testing, the test helper already gains an optional kitchen DevGroups, so the burger can be routed to a real kitchen group. The till's device loading now loads groups with their printer links (Egr.All), probably so that routing resolves the same way in the test. The test should fire the order and assert that the saved ticket has the burger KRItems with one cheese child whose parent is the burger entry. It should then void the burger and check that the void ticket carries the voided cheese under it.